The settings classes, including InterpretationSettings, cannot be serialized, so copying or persisting them through serialization fails. Settings files and other code also refer to the beep option "Disabled", but PlayBeepOptions only knows Off, IntSpeaker and ExtSpeaker. Both should work.

InterpretationSettings derives from DataProSettings but has no [Serializable] attribute. Attribute serialization is not inherited, so it fails on this class, and the same gap exists in the HW module settings such as RS485Settings and LANSettings. I add [Serializable] to each of these classes. Whether every field type they hold is serializable still needs a look. The base class DataProSettings probably needs the attribute too.

The nested enum PlayBeepOptions has Off, IntSpeaker and ExtSpeaker. Some callers or stored values use the name Disabled. Renaming Off would break settings that already store "Off", so I add Disabled as an alias equal to Off. That keeps the stored numbers unchanged. The edge case is that Enum.GetName and the ResourceEnumConverter may show either name for the shared value, and that display still needs checking. A test should show that an InterpretationSettings survives a serialization round trip, and that parsing "Disabled" gives the same value as Off.